The business validator rules compare the delivery document mode, the delivery closing flag, trader type and excise duty rate against bare strings like "0", "3" or "8". A reader cannot tell that "3" means delivery from a tank or "7" means delivery at an airport without consulting the specification. The same meanings are repeated across several rule files, so a typo or mismatch is easy to introduce and hard to spot. The rules should read in terms of what each code means, with each value defined once, while validation behaviour stays exactly the same.

Right now this file decides everything by comparing against literal strings. The aviation-fuel check treats a related context of "1" as the reduced excise duty rate. The DD818B consignee rule flags paid excise when the trader type is anything other than "8". The per-item checks switch on delivery document mode values "3", "5", "6" and "7". The closing-flag/consignee-type correlation rule falls back to "0" when the mode node is missing, then switches over "0", "2", "4", treats "1", "3", "5", "6" and "7" as no-ops, and throws for anything else. The deferred-submission rule compares the mode against "2", "4", "3", "5", "6" and "7" in a chain of separate ifs.

The problem is that these numbers carry domain meaning that lives only in the comments of some files. One sibling file labels the cases ("Normalna dostawa", "Zwrot", "Import", "Dostawa ze zbiornika", "Eksport"), but here they are bare. The same codes also appear in the delivery-closing-flag restriction and message-type restriction rules, so each value is spelled out in several places. I want one named definition per code, shared by all the rule files, so the intent is readable and a mistyped value cannot slip through quietly.

The mapping I use is DELIVERY_DOCUMENT_MODE_DOSTAWA for "0", ZWROT for "1", IMPORT for "2", DOSTAWA_ZE_ZBIORNIKA for "3", EKSPORT for "4", DOSTAWA_WYROBOW_WEGLOWYCH for "5", ZWROT_W_DOREJESTROWANIU for "6" and DOSTAWA_NA_LOTNISKU for "7". I also add TRADER_TYPE_8 and EXCISE_DUTY_RATE_1. The closing flags get DELIVERY_CLOSING_FLAG_DOSTAWA, DOSTAWA_WYSYLAJACEGO, DOREJESTROWANIE and DOSTAWA_EKSPORTOWA. I could have moved to enums with parsing, but the values come from XPath string evaluation and go straight into string comparisons, switch labels and error messages. Converting them would mean handling parse failures and would change the shape of every rule. String constants keep the behaviour identical and the change mechanical.

One constraint matters: the values are used as switch case labels, so they must be compile-time const strings, not static readonly fields. That also gives a small safety net, because two names that share a value in the same switch would fail to compile. I have to check each replacement carefully, since swapping "5" and "6" would still compile and would silently change which rule fires. The fallback to DOSTAWA when the mode is absent must stay, and the default branch that throws for unknown modes must keep its message. In this file I leave the deferred-submission flag comparisons ("0" and "1") as literals for now. That is a separate value set, and naming it wrongly would be worse than leaving it alone.

The other rule files that test delivery document mode, closing flags, trader type and duty rate change in step. Those are the delivery-closing-flag restriction, the message-type/closing-flag restriction and the trader-type correlation checks. The constants probably need to live somewhere all these rule classes already see, and I still need to confirm where that is.

Tests should show that behaviour is unchanged. A missing mode node still counts as normal delivery. Modes "3", "5", "6" and "7" with a deferred flag other than "1" still raise RuleDD_DeliveryDocumentMode_DefferedSubmissionFlagRestriction, and import or export with a flag outside "0" still does. An unknown mode still throws. Trader type "8" with paid excise raises no DD818B error while other types do. Aviation fuel is recognised only under duty rate "1".